Two billing-related lifecycle enums cannot represent states the system now needs. A prescription refill request can't be marked as pending or as expired, and a subscription can't be marked as expired, only canceled. Both states should exist. Existing stored values must keep their meaning, because these enums are probably persisted by number.

RefillStatus currently runs from Requested through Cancelled, and SubscriptionStatus runs from Trialing through Canceled. Neither has a way to say a refill is waiting on something other than the initial request, or that a refill or subscription simply lapsed. People would otherwise have to overload Denied, Cancelled or Canceled, and that hides the real reason. A nearby comment on another enum in this file says to append new members so existing numbers are kept. I follow that rule here. I add Pending and Expired to the end of RefillStatus and Expired to the end of SubscriptionStatus, rather than putting Pending next to Requested, where it would read more naturally. Putting it there would renumber Approved and later members and silently corrupt stored rows.

The other thing to check is every switch over these enums, such as status-to-tone mappings, filters and billing jobs. New members probably fall into default arms, and some of those might throw or show a misleading label. A test should pin the numeric values of the existing members and confirm that the new members get the next numbers after the current last member in each enum.